The scripted demo run currently assumes the match lasts exactly five minutes and then waits a fixed 16 seconds before pressing Online. If the game's clock or end timing differs, the script falls out of step. It should instead follow the real game-over state, and it should also announce when the rival's car appears.

Right now, after the ball goes into goal B, the script loops exactly five times. Each pass prints the clock from game.TextGameTime.text and then advances 60 seconds, and after the loop it runs a flat 16 seconds. This hard-codes the match length. If the match ends early or its duration changes, the later Online step happens at the wrong moment. I'll loop on game.IsGameOver instead. Each pass advances Math.Min(60, game.TimeInSeconds + 0.1f), so the script steps a minute at a time but lands just past the remaining time when less than a minute is left. The clock print then comes after each step, not before. The extra 0.1 probably ensures the game actually crosses zero and sets IsGameOver, so the loop can't spin forever on a tiny remainder. The trailing wait becomes 15.1 seconds, probably to keep the overall timing close to what it was before.

I still need to check that TimeInSeconds counts down and that IsGameOver flips within one step once it reaches zero. In the online section, I'll add a Say("Rival's car comes in") before InstantiateOther so the log marks that event. A test should pin down the sequence of Say output, in particular that the loop ends and the last clock shows the game-over time.